In the custom grid, pressing Enter in the last cell of the last row, when the grid has no new-row placeholder (AllowUserToAddRows off), should wrap to the first cell of that same row. It should not try to step past the final row. Enter navigation must stay predictable in read-only-style grids.

The Enter handling in gnDataGridView searches forward for the next cell. When it passes the last column it resets the column to -1 and increments the row whenever the current cell has no error text. It never checks whether a next row actually exists. With AllowUserToAddRows off, the last row is the real end of the grid, so the increment points past the last row. The fix is to add a bound, newRow < RowCount - 1, next to the ErrorText check. That way the last row behaves like an invalid cell and Enter wraps to column 0 on the same row. The same wrap logic appears in two places in the loop, and both need the condition, or the second search path will still overrun. The comment there needs updating too.

The test builds a two-column, one-row grid with adding disabled and sets the current cell to [1,0]. It calls ProcessDialogKey with Keys.Return and asserts that the key is reported as handled and the current cell becomes [0,0]. That pins down both the wrap and the handled return value.